Calibration sections decide their availability and read-only state from a vague "refresh" switch. What they should depend on is whether at least one section has already been calibrated. That state needs to be passed in explicitly so sections enable and lock correctly as calibration progresses.

In the constructor of this calibration section, after the IsLastSection property is built, UpdateAvailabilityAndReadOnly is called with a boolean named refresh, set to false. The name says nothing about what the flag changes in the availability and read-only logic. I want the parameter to state the real condition, which is whether at least one section has been calibrated. I am renaming it to atLeastOneSectionCalibrated. A fresh section starts with nothing calibrated, so false stays the right initial value.

The method body and every other caller need a look so the meaning is applied the same way everywhere. Callers that passed refresh: true probably have to pass the actual calibrated state instead of a constant. The owner that tracks calibration across sections likely needs to supply it. A test should confirm that a newly constructed section has its availability and read-only state as for "nothing calibrated". It should also confirm that passing true after one section is calibrated changes that state as expected.